Area handling in the light API has two problems. Fetching areas, even for a single stockroom, reads every AreaContent row in the database and then discards the ones that don't belong. That cost grows with the whole table, not with what was asked for. Separately, the SQL that inserts an area-content row is written twice in AreaService: once for saving whole areas and once for adding a single node. The two copies use different parameter names and already set IsHeader differently, so they can drift. I want area lookups to load only the content they return, and one shared definition of the content insert.

Today `QueryAreas` selects the matching areas with the caller's `where` clause. It then runs an unfiltered `SELECT * FROM AreaContent ORDER BY Pos`, groups the rows by AreaID and attaches each group to its area. The results are correct, but every lookup scans and materialises all content across all stockrooms. I want to add `WHERE AreaID IN @ids` and pass the IDs of the areas already loaded, letting Dapper expand the list. `ORDER BY Pos` stays, so the order inside each area is unchanged. The edge case is a query that returns no areas. I believe Dapper turns an empty list into a clause that matches nothing, but I should confirm that this works on SQLite (the `last_insert_rowid()` call suggests SQLite) rather than producing invalid SQL.

In AreaService, the insert into AreaContent appears in full in two places. `Save` binds an `AreaContent` object using `@Pos` and `@IsHeader`. `AddNodeToArea` builds an anonymous object, maps the request's `Index` into `@Index`, and hard-codes `IsHeader` to 0. I'll keep one constant for the statement. `AddNodeToArea` will then build a real `AreaContent`, with `Pos` set from `request.Index` and `IsHeader` left unset. That only matches the old literal 0 if `IsHeader` defaults to false or zero, which I expect but should check on the type. Building a typed object also means a renamed property fails at compile time instead of silently binding nothing.

`Save` is currently a static method that takes an `IDbConnection`, and every caller passes `Db` anyway. I'll make it an instance method that uses the service's own `Db` and drop the parameter. That removes the last use of `System.Data` in this file, so that using goes too. I could have kept it static and passed the connection along, but that would only carry an argument that is always the same value. Its callers, `SaveArea` and `DefineAreas`, change with it. `Save` keeps its behaviour: insert when `AreaID` is 0, update otherwise, throw "Area N not found" when the update touches nothing, and delete and reinsert the content.

Nothing else should need to change for these two points. However, any other code that called the static `Save` with a connection would break, so I'll search for other references.

Tests should cover a few things. `AddNodeToArea` followed by `GetAreas` should return the node with `Pos` equal to the given index, `IsHeader` false, and the `Reverse` and pixel range intact. A `SaveArea` round trip should preserve the content and its order. With areas in two stockrooms, a lookup for one stockroom should attach only that stockroom's content. A lookup that matches no areas should return an empty list without error.